Time synchronization on the ADR6000 is unreliable when the request goes out late in a second. The device keeps only whole seconds, so the time it echoes back can fall before the moment the PC sent it, and the task then does not report the adjustment as accepted. Our test only passes because it waits for the start of a second. Synchronization should succeed whatever the sub-second timing.

Right now the test for synchronizing the device clock sleeps in a loop until `DateTime.UtcNow.Millisecond` is 300 or less. The comment explains why: the device keeps whole seconds, and starting early in a second keeps the echoed time inside the task's window. The real problem is in the task's check, not in the test. If the set is sent at, say, .950, the device drops the fraction. The echoed time is then earlier than the PC reading taken before sending, so the task probably does not end with `TimeAdjustmentAccepted`. I will make the acceptance window in the ADR6000 synchronize-time task work at whole-second resolution, probably by taking the lower bound down to the start of its second. I prefer that over retrying until the timing happens to be favourable, and over widening the window by a fixed amount.

The waiting loop and the `System.Threading` import should go. The test should drive the task with a clock that is fully deterministic. The link tests' `SteppingClock` fits: it starts at 10:00:00.950 and moves on 150 ms at each reading, so the window's later bound crosses into the next second. The test then builds an `Adr6000SynchronizeTimeTask` with that clock, a `WebHttpTransfer` and the server's device name, and asserts that the result is still `TimeAdjustmentAccepted`. That pins down both the dropped fraction and a PC clock that moves on during the exchange.